The sequence configuration form still refers to the console check box and its style enums through the old nested `ElveZa.ConsoleControls` location. The shared console controls and their style types are being consolidated so they all resolve directly under the `ElveZa` namespace. Other forms are moving to that single location at the same time. This form's designer code needs to follow, so that it builds against the consolidated control library. It must keep the same controls, the Panel3DNormal background style and the Tiny font style, with no visible difference to users.

Right now `SequenceConfigForm` declares five check box fields: `calCheckBox`, `tuneCheckCheckBox`, `calCheckCheckBox`, `tuneCheckBox` and `systemQCCheckBox`. All five are typed as `ElveZa.ConsoleControls.ConsoleCheckBox`, and `InitializeComponent` constructs them with that same qualified name. Each one then gets `ConsoleBackStyle` set to `ElveZa.ConsoleControls.BackgroundStyleType.Panel3DNormal` and `ConsoleFontStyle` set to `ElveZa.ConsoleControls.FontStyleType.Tiny`. The two `PictureButtonControl` buttons already use the flat `ElveZa.PictureButtonControl` name, so they are fine as they are.

The need comes from the consolidation of the console control types. The related forms show where that is going. The diagnostics form moves from `ConsoleStyles.BackgroundStyleType` and `ElveZa.ConsoleStyles.FontStyleType` to `ElveZa.BackgroundStyleType` and `ElveZa.FontStyleType`. The fluidics form drops `ElveZa.ConsoleLabel.BackgroundStyleType`. Another form drops `Commands.BackgroundStyleType` and its `using ElveZa.IRemoteMS`. Each control used to carry its own copy of the style enums, and now there is one shared pair directly in `ElveZa`. Once the check box type lives in `ElveZa`, the `ElveZa.ConsoleControls` qualifier in this file will not compile. The fix here is to requalify every reference to the flat names.

One could also add a using directive or a namespace alias that points `ConsoleControls` at the new home. That would leave this form as the only place still pretending the nested namespace exists, which defeats the consolidation. The designer also rewrites this code with fully qualified names the next time someone changes the form in the designer. So I write the names the way the designer would emit them: `ElveZa.ConsoleCheckBox`, `ElveZa.BackgroundStyleType.Panel3DNormal` and `ElveZa.FontStyleType.Tiny`. The file is already inside `namespace ElveZa`, so shorter names would resolve too. I keep the full prefix to match the designer's style and the neighbouring forms.

The main risk is the enum members themselves. The unified `BackgroundStyleType` and `FontStyleType` need to still define `Panel3DNormal` and `Tiny`, and I need to check that in the shared definition. The diagnostics form writes some values as numeric casts, such as `(ElveZa.BackgroundStyleType)(1)` and `(ElveZa.FontStyleType)(11)`. That makes member ordering matter elsewhere, so it is worth confirming the numeric values did not shift. This form assigns by name, so only the names matter here. The `.resx` entries keyed on each check box (BackgroundImage, CheckAlign, Dock, Enabled) refer to standard WinForms types, so they should be unaffected. I should still search the resources for any serialized `ConsoleControls` type name.

Nothing else in this file should need to change. The registry key root, the serial-number constructor and the `ISupportInitialize` BeginInit/EndInit calls stay untouched. I do need to search the rest of the project for any remaining `ElveZa.ConsoleControls` references, including other designer files. I also need to make sure no stray using directive still points at the old namespace.

For testing, the key check is that the project compiles and the form opens in the designer without errors. A small test could construct `SequenceConfigForm` with any serial number and check that each of the five check boxes reports `ConsoleBackStyle` as `Panel3DNormal` and `ConsoleFontStyle` as `Tiny`. That confirms the rename kept the appearance the same.